In the PsCCSArea error tracker, the private list is called m_vestrUnidentifiedFuncList. The name says the functions in it are unidentified. But what the class records are standard functions, each stored with its PsCCSDefineEnumSTDFuncType, that do not conform to what is expected. Anyone reading IsErrorDetected or the macro-name query gets the wrong idea of what counts as an error. The field should be renamed so it says the functions are non-conforming. Behaviour must stay exactly the same. This is part of a wider pass to give misleading or sloppy identifiers in the parser clear names.

The class keeps a private list of name/type pairs. The add method skips an entry if the same name and type pair is already there, and otherwise appends it. IsErrorDetected returns true when the list holds any entry. A query method collects the keys whose type is PsCCSDefineEnumSTDFuncType.MACRO. Cleanup clears the list and then sets it to null. Nothing in that logic is wrong. The issue is the name: "Unidentified" suggests lookup failures, while the entries are functions the parser flagged as not matching the expected definition. I am renaming the field to m_vestrNonAccordFuncList, which keeps the existing m_vestr prefix style and states the real meaning.

I could also rename the public methods or the class. I am not doing that, because their names are probably used by callers elsewhere, and a wider rename would mix an API change into what should stay a readability fix. Since the field is private, every use of it is in this file: the declaration, IsErrorDetected, the cleanup block, the duplicate check and append, and the MACRO filter. Each of those has to be updated together, or the file will not compile. Nothing outside the file should need changes, though I still need to check that nothing reaches the field through reflection or string names.

This fits the same cleanup going on elsewhere, such as dicFncWithUnits becoming dicUnitsByKind and StartMarco becoming lstBlockStartCtrl. No edge cases change: the duplicate skip, the null-after-clear cleanup and the count check all stay as they are. Any existing test should still pass unchanged. It should confirm that adding the same name and type twice counts once, that IsErrorDetected goes from false to true after the first add, and that only MACRO entries come back from the name query.